The report page has its own private helper that substitutes the placeholder dictionary into HTML templates, while the rest of the project already has a shared string-replacement utility in Tools. Keeping a duplicate copy invites drift: if placeholder handling is ever fixed or extended in the shared utility, this page would silently behave differently. The report page should fill its body, header and anonymous header through the same shared replacement routine used elsewhere, with no change to the generated PDFs.

Today the page builds its HTML by running App.FR.ReplaceAll, sometimes ReplaceDeviceInfo, and then a private ReplaceDictionary that loops over the `dictionary` field and calls string.Replace for each key/value pair. It does this in three places: the main page body, the header, and the anonymous header built after DicInitForTitle(false) resets the dictionary. The helper is trivial and duplicates what Tools.ReplaceString(dictionary, text) is meant to do, so I'll call that instead and delete the private method.

The main thing to confirm is that Tools.ReplaceString really does plain sequential key-for-value replacement on the same dictionary type, with the dictionary as the first argument and the text second. If it used regex or a different iteration order, overlapping keys could produce different output, so I still need to look at its body before relying on it. Order matters for the anonymous header too: the call must read `dictionary` after DicInitForTitle(false) has refilled it, which stays true since I'm only swapping the function at the same call site.

Nothing else in this file should reference ReplaceDictionary once the three call sites move, and since it is private no other file can. A useful test is to generate a report with known dictionary values and compare the header, anonymous header and body HTML before and after the switch. They should be byte-identical, including that the anonymous header contains no patient details.